Views bound to the HasSummary, HasFootnotes and HasLegend properties in the AlroVex.SI.UI.Data namespace do not refresh when these flags change. The change notifications should carry the public property names, so that the UI reacts to the new values and elements show or hide as intended.

Each of the three setters stores the new value in its backing field (_HasSummary, _HasFootnotes, _HasLegend) and then calls SendPropertyChanged. The name it passes is the field name with the leading underscore. WPF-style bindings, and anything else listening for property changes, match on the public property name. A notification for "_HasSummary" therefore reaches no subscriber, and controls bound to HasSummary keep showing stale state until something else forces a rebind. The fix is to pass "HasSummary", "HasFootnotes" and "HasLegend".

I could switch to nameof(...) or a CallerMemberName helper to rule out this kind of typo. That depends on the language version and on how SendPropertyChanged is declared, which I still need to check. So I'm keeping the literal-string style the file already uses. Other setters in this class probably deserve a quick look for the same mistake.

A test should subscribe to PropertyChanged, set each flag to a new value, and assert that the event fires with the exact public name.